This form no longer matches the UI framework and service proxy it is built against. It still uses the old DateTimeType.Month truncation for the default date range, the old toolbar button names (buttonFind, buttonExcel, buttonWordMatch), and a ref argument for the pre-order id returned by CreatePLAOrder. The wanted result is a form that compiles against the current framework and proxy and still behaves the same: the default range runs from the start of the current month to now, the toolbar offers refresh, Excel export, word match and plan-order creation, and plan-order creation still reads back the new pre-order id.

The form sets its default date range to GlobalClass.TruncDateTime(GetSysDate(), DateTimeType.Month) through GetSysDate(). Its common buttons are buttonFind, buttonExcel and buttonWordMatch, and "CreatePlaOrderBill" is the only self-defined button. It calls proxy.CreatePLAOrder with ref decSalPreOrderCId and uses that id only when the call returns true. Sibling forms are moving to the new enum names: ToolButton.Refresh, ExportToExcel, Close, Cancel, Save and Import, and DateTimeType.MonthBegin. The GlobalClass in use is ambiguous across the imported namespaces, so I'll alias it to QUADEDOR.Global.GlobalClass the way the other forms do. That keeps the rest of the code unchanged.

MonthBegin is probably the renamed member that gives the first day of the month, which matches the comment's intent. ToolButton has no word-match member I can map to, so I'll move "buttonWordMatch" into SelfDefineButtons as its own group next to "CreatePlaOrderBill" instead of dropping it. Its click handling will then arrive through the self-defined path. I still need to check that path handles that name, because the old enum case probably won't fire anymore. The same goes for any switch on buttonFind or buttonExcel: those cases need renaming to Refresh and ExportToExcel or they will silently stop doing anything.

The proxy signature for CreatePLAOrder now takes out, so the call has to say out. That is fine here: decSalPreOrderCId is read only after a successful call, so the value it held before the call never mattered. The comment above that call still says "through ref" and should probably be updated. A test should pin three things: the default start date is the first of the current month, the toolbar exposes both self-defined buttons and each one triggers its action, and a successful CreatePLAOrder gives back a non-default id that is then used to build SalPreOrderC.